Server-pushed messages that are not tied to any request are currently dropped. These include updates to my own player data, alert popups, and gacha results. They reach the manager as socket packet events, but nothing acts on them unless the current scene happens to handle them. Popups that are open but not tracked by the manager also miss events. Separately, a successful status still brings up an error alert. The manager should handle these packets globally, reach every live popup, and stay silent on success.

At present DispatchEvent forwards each GameEvent to the scene, to the popups in `_popups` that are non-null and active, and then to the registered listeners. A SOCKET_GOT_PACKET event carries its Packet in `args[0]`. No central code reacts to PlayerUpdated, Alert or GotGachaItems, so whether they are handled depends on the scene. I want the manager to inspect that packet first, before the scene sees the event. On PlayerUpdated it sets `myPlayer.tplayer` and re-dispatches MY_PLAYER_UPDATED, so the scene, popups and listeners can refresh. On Alert it calls ShowAlert with the packet's type and text. On GotGachaItems it shows Popup_GotItems and initializes it with the items, the days, the life values and continuousItemID. This recursion is fine because the nested event is not a socket packet. The cast on ShowPopup probably assumes the prefab always yields a Popup_GotItems, and that is worth confirming.

For popups I am switching from the `_popups` list to FindObjectsOfType<UIPopup>(). That call returns only active objects, and it also catches popups that were never registered in the list. It costs more per dispatch, but events are infrequent. HandleCommonStatus currently shows an error whenever it is called, including for success codes. With a StatusCode.IsSuccess guard, callers can pass every status through it. Any scene code that already handles these packets probably needs removing so alerts are not shown twice. Tests should check that each packet type triggers its action, that a success status shows no alert, and that an inactive popup receives no events.